When I unlock the port parameters on the trace monitor with a VBW under a tenth of the RBW, a warning pops up, and while it is open the monitor timer keeps running and overwrites my typed fields, such as trace points, from the table. The values I typed should be what gets saved.

Unlocking parameters runs the save path. When lclRBW / lclVBW > 10, it clamps lclVBW to lclRBW / 10 and shows a MsgBox. The MsgBox runs its own message loop, so TimerMonitor keeps ticking. Its tick probably reloads the edit fields from the Ports table, which means txtTracePoints and the other fields read after the message come back holding the old stored values, not what was typed. My fix is to record TimerMonitor.Enabled, stop the timer around the MsgBox, then restore that state. I restore it instead of always starting it, so a timer that was already off stays off. A flag checked inside the tick handler would also work, but then every reload path would have to respect it, and pausing at this one spot is more local.

For the test, I extend the existing J-test on station Beta port 2. It locks parameters, sets VBW to 1 and TracePoints to 801, starts the timer at a 50 ms interval, unlocks, and answers the message with OK. It then checks that the stored VBW is 3000, the clamped value, and that TracePoints is 801. Without the fix, the tick during the message would probably reset trace points before they are read.